The touch-fire scripts use meaningless local names in `Update`: `a`, `a1`, `x`, `y`, `z`, `an`. They are hard to read and easy to mix up when fixing anything in the fire logic. The GUI scaling code has the same problem with `num`/`num2` and `a`/`s`. I want these renamed so they say what they hold, with no change in behaviour.

In `pistolshoot1.Update` the code first builds a ray through the screen centre with `Camera.main.ScreenPointToRay`. It then loops over `Input.touches` and tests each touch position against `fireButton`. On a touch in the `Began` phase that lands on the button, it raycasts up to 100 units. If the ray hits something, it sends `ApplyDammage` to the hit transform and disables `fireButton`. All of that is fine, but the locals are one- or two-character names, so `a` versus `a1` tells you nothing. I'll rename them to `hit`, `ray`, `tap`, `i`, `touches` and `count`. The sibling scripts copy the same loop (`pistolan`, `pistolshoot`, `newshoot`, `kick`), so they get identical names to keep the copies recognisably the same.

I'm only renaming and keeping every expression, condition and call order intact. Merging the duplicated loops into a shared helper is tempting, but it would change structure in several components at once and is a separate job. In `newshoot`, `target = hit.point` still reads from a freshly constructed `RaycastHit`; I leave that as it is. For the GUI scripts, `scaleX`/`scaleY` replace the old names. The only other edit there is dropping redundant parentheses in `pistolScore`, which doesn't change evaluation. Nothing here needs a new test. The check is that the scripts compile and that tapping the fire button still damages, pushes and disables exactly as it does now.